The measurement settings screen no longer builds. The shared enums behind it have been renamed: the measurement unit, measurement mode, GPS interval and energy-saving timeout types now use short member names. The view model still refers to the old long-form names, so the settings module fails to compile and the rest of the solution is blocked. The view model needs to follow the new names while the screen stays exactly as it is: the same choices, the same localized labels and the same numeric values in the "after x seconds/minutes" texts.

Right now the settings view model fills several dictionaries that map enum members to display strings. The measurement unit map pairs Millimeter, Micrometer and Mils with resource strings. The mode map pairs StandardMode and FreeRunMode with the standard and free-run labels. The GPS interval map uses AfterTenSeconds through AfterOneHundredSeconds, and the energy-saving map uses AfterOneMinute through AfterTenMinutes plus Never. The interval and timeout labels come from passing the enum cast to int into string.Format, so each member's numeric value is what appears on screen.

These member names no longer match the enum definitions. The measurement view model already compares against MeasurementModeEnum.Continuous, and the decimal-places view model already uses EnumDecimalPlaces.FromApplication and Medium. The renamed types are probably shared by all of these modules. Every stale member reference here is a compile error, so nothing about the behaviour is actually broken. The code just lags behind a rename.

The fix is to point each dictionary entry at the new member. Mils becomes Mil, StandardMode becomes Standard, FreeRunMode becomes Continuous, the GPS members become Ten, Twenty, Fifty and Hundred, and the energy-saving members become One, Two, Five and Ten, with Never unchanged. I am deliberately not touching the resource keys. Resources.Mils, settingsmeasurement_act_free_run_mode and the rest keep their names, so translations and on-screen text stay the same even where the resource name no longer echoes the enum name. Renaming the resources too would spread into the resx files and the localization work without any benefit to the user. I also keep the string.Format calls with the int cast rather than hard-coding numbers in the labels, so the enum stays the single source of truth.

The main risk is numeric values. The labels show whatever integer backs each member. If Fifty or Hundred, or One through Ten, do not carry the same underlying values as the old members, the displayed "after x" text changes and so does any persisted setting that was stored as an integer. I need to check the new enum definitions for this before relying on it. I also need to check that Continuous really means what FreeRunMode and the old Freerunning meant. The measurement view model treats Continuous as free-running, which suggests it does, but stored settings that were serialized by name would not map automatically and still need a look.

Beyond this file, any other code that uses these enum members must be updated the same way. That includes other settings pages, bindings or converters that reference members by name, serialization of the settings model, and any XAML that names them. Some of these companion updates are already underway: the measurement view model has moved to Continuous and the new error codes, and the data converter has moved to Status.Ok. Anything still referencing the old names will surface as a build error.

A test should build the view model and check that each description dictionary holds exactly the expected keys with the expected labels. The GPS labels should be formatted with 10, 20, 50 and 100 if those are the new values, and the energy-saving labels with 1, 2, 5 and 10, with Never mapped to the never-shutdown string. A second check should confirm that the Continuous entry maps to the free-run label, because the measurement screen's free-running behaviour depends on that mode.